In IsStageLocked, the locals read from saved progress are named as if they were the player's current position. They actually hold the furthest unlocked world and stage. That misleads anyone reading the lock comparisons. The names should describe what the values mean, and behaviour should not change.

IsStageLocked loads LoadWorldProgressIndex and LoadStageProgressIndex into locals called currentWorldIndex and currentStageIndex. It then compares the requested indices against them. A world below the stored world is open and a world above it is locked. In the same world, a stage at or below the stored stage index is open. The loaded values are the progress frontier, meaning the highest world and stage reached, not where the player is standing. So "current" invites misreading the <= check, or confusing these values with whatever level is loaded. I'm renaming them to unlockedWorldIndex and unlockedStageIndex.

This is a rename only. Every comparison and return value stays the same, so no new test is needed. Existing checks on the boundaries should still pass: stage equal to the unlocked index is unlocked, and world greater than the unlocked index is locked. The lines after the stage check are untouched. I'm making a similar clarity rename in the fish AI, where the LookRotation result is named for the direction it faces rather than for a position.